The world-boss defence test (mode 2) checks the result screen's time, scores and buttons but never opens the "detailed" view. So nothing guards the breakdown a player sees after a defence fight: damage dealt first, then the damage-taken tab with the team's total. I want the test to open the details, check both tabs against what the fight actually counted, and close them again. A defence run then proves its statistics screen works, not just its summary.

Right now the mode-2 test runs the level-40 Warden defence to the 30 s limit. It asserts that the score of 60 is sent and that the result screen shows ClearingTime 00:30 and the NumText values. It sees that detailed_Btn and NextLevel_Btn exist, then goes straight to NextLevel_Btn. The detailed_Btn path, BattleResultCountInfo_UIView, is never exercised for a defence. A defence is mostly about surviving, so its damage-taken tab is what matters most there.

I'll fit the check between the result-screen assertions and the NextLevel tap, so the rest of the flow stays as it is. After tapping detailed_Btn, the screen should show the BattleResultCountInfo_UIView clone, opening on the DPS list title. Tapping Btn_Injury should switch to the damage-taken tab. I won't hard-code the damage total, because it depends on the fight. Instead I'll compute it from what the fight counted: the sum of TotalTank over ActorController's GetBattleCountDatas for eBattleTeam.T_Player. Then I'll check that AllCountValue_Text shows that number, followed by the Mian_Text label 總受傷 and the TPS title, in that order. This ties the display to the battle's own counters rather than to a magic number. If the total were zero the check would still hold, though it would say less.

Closing needs checking too. After Close_Btn, FindObjectOfType<BattleResultCountInfo_UIView> should return null, so the view is really destroyed. A leftover view could also get in the way of the NextLevel tap that follows. I'll update the comment above the test to say the result is shown with its details. The file probably needs System.Linq for Sum, which still needs a look.